The stock validation screen (XtraFrmValidateStock) does not build. Its check code refers to transaction kinds, the company's location, the session's edition limits, a quoting helper and a grid print routine that the form does not define. The screen needs those references satisfied so it compiles and its stock checks, serial lookups and grid printing work against the current session.

The check code inside XtraFrmValidateStock compares m_txnType against names such as COR_ONLY, FUR_GDT_ADJ_ONLY, COR_GDT_ADJ, B2B and DECREASE_SELLABLE. It also reads CompanyLocationID and ProductEditonLimitControl, and it calls CheckDbNull and PrintGridControl. The form has none of these, so it fails to compile. Sibling forms such as the stock release and search screens have the same gap and are probably being fixed the same way: private members that map the names onto session globals. I will follow that pattern rather than rewrite every call site. It keeps the check logic untouched and makes the mapping easy to see in one region. CompanyLocationID returns g_CompanyID, and ProductEditonLimitControl returns g_ProductArray. The misspelling stays because the callers use it.

CheckDbNull only doubles quotes through FixQuote. Despite its name, it does not convert nulls, so I still need to check whether any caller passes a value that can be Nothing. PrintGridControl ignores the title, subtitle, landscape and direct-print arguments and just calls ShowPrintPreview. The transaction-kind constants hold the words that follow "STOCK ", and I will check them against the strings the callers build. A test should confirm that the form compiles, that each check branch matches its expected txn type, and that print opens a preview.